The story-progress enum on Bravelix and Winkali is named `Progress`. That reads awkwardly next to the `progress` field (`Bravelix.progress < Bravelix.Progress.X`), and the two differ only by case. The enum should be renamed to `StoryProgress` everywhere, and no progress checks, spawn rules or dialogue choices should change.

The Dean interaction picks a conversation by comparing `Bravelix.progress` against three thresholds on the enum: `DeanCatchOneConvo`, `DeanCatchTwoConvo` and `DeanCatchThreeConvo`. It falls through to DeanConvo4 past the last one. Many spawn templates use the same pattern: ShouldSpawn windows, asset acquisition in AcquireAssets, and the Winkali checks on `ReadInstructions`, `DID_QUIZ` and `BOX_REJECTED`. The enum type and the static field share the name `progress`, differing only by case, which is easy to misread and mistype.

I'm renaming the type, not the field. The field is read exactly as often as the type is named, and is the natural name for a value. Every reference has to move in the same change, or the build breaks. That includes the Dean chain, the Jude, Neil, Megan, Dave and merchant templates, and the screen code that compares `Bravelix.progress == ScreenOff`. Member names and their order stay as they are, so every `<`/`>=` comparison keeps its meaning. Saved progress values probably stay compatible, though how they are serialized still needs a look. The test to pin down is that each Dean threshold still picks the same conversation as before.